No test covers what the admin sees on the shipped test-data catalog when using the password change item or the business-centre menu items (web page, view net, goods, van, activation). Both the refusal messages and their order should be pinned, so a regression that lets these actions through, or changes their wording, is caught.

The shipped catalog names itself in p_company.c_database, and the code checks this to treat the data as test data. Clicking sm_updatepwd should then show "测试数据,请勿修改密码!". Each of sm_netpage, sm_viewnet, sm_goods, sm_van and sm_ktnet should show "亲，请开通软件后再使用，谢谢!". I won't go into how that check decides. The test only records the messages a user sees. I'll assert the whole Ui.Messages sequence with Assert.Equal, one password message followed by five repeats of the other, so a missing, extra or reordered refusal fails the test.

Some of these clicks may still open a form before or after the message. I'll register Ui.On handlers that close UpdatepwdFrm and about_netfrm. For kftnetfrm the handler presses btn_ok (确定) and then closes it, so nothing modal blocks the loop. I also want a small Main helper: it logs admin in through Ui.Login, builds MainFrm("admin"), shows it and pumps events so the start page is loaded. The window is disposed at the end of the test.